A firmware-version reply from the dongle that arrives cut short, or a read that fails, must not crash the receive handler or corrupt the shown version; the previous version should stay until a full reply arrives. Separately, data frames split across two receive events are not reliably rejoined.

In the 0x1B branch, the handler takes whatever NSCOMport_ReadExisting returns and builds Dongle_Firmware_version from it as though it held three digits, such as "012" giving "Version 1.2". If the read fails and yields null, or only part of the reply has arrived, that probably throws or produces a wrong string. I add a guard: when buff is null or shorter than 3, I break out before "Version " is assigned, so the old value stays. I prefer this to buffering the fragment because a later complete reply sets the version anyway. A test should send 0x1B with a single digit, check that "Version 1.2" is unchanged, then send "034" and expect "Version 3.4".

In the 0xE6 segmentation path, an incomplete frame returns early after keeping previous_num_data_message and the length. It does not record the header, so the next DataReceived call probably cannot tell that it is continuing this frame. I set previous_header_received = header before returning and update the comment to say so. The existing two-part frame test should still pass.